In the manufacturing service, the variable holding the update statement that deducts serial requirements from packing-material lots is called `sql3`. That name gives no hint of what the statement does, so the transaction is hard to follow. The variable should get a descriptive name, and behaviour must not change.

The block runs a series of raw SQL statements inside a unit-of-work transaction. One inserts trace component lots and its count lands in `insertedLots`. The next, `sql3`, reduces `lot_qty_remaining` by `serial_requirement` on `pack_material_lot` rows whose lot numbers appear in `wks_component` for the given `wks_id` and work order. Its result is `rst3`, which goes into the rollback check together with `visitAiid` and `insertedLots`. The insert's count already has a meaningful name, but `sql3` does not, so I am renaming it to `consumeSql` to show that it consumes lot quantity.

This is a pure rename. The SQL text, the `SqlText` escaping, the `UpdateBySql` call and the rollback condition all stay exactly as they are. I am keeping `rst3` for now to limit the scope. The variable is local and has only the one use, so nothing else should need to change. No new test is needed. Any existing test of the consume and rollback path should pass unchanged.